Several code identifiers in the agency/dealer chat UI and the shared gaze-button code are misspelled: "Waitting" in the reminder/waiting panel fields and methods, "instantite" on the Circle gaze-timer singleton, "Conect" on the voice connection field and "Controling" on the control client flag. They make the code harder to search and read, and every new button script copies the typo. The spellings should be corrected everywhere they are referenced, without changing behaviour. The GameObject names in the scene, which the code looks up by string, must keep working exactly as they do now.

The agency canvas holds a ReminderAndWaittingPanel transform and a close button, btnCloseReminderAndWaitting. It sets them up in InitReminderAndWaitting and drives them through the public ControlReminderAndWaitting(bool, string). That method hides every child from index 1 upward, toggles the panel, and when active, finds the child named by the type string. The countdown coroutine, StartChatting and StopChatting all go through the same method. Every gaze button's OnEnterMethod hands itself to Circle.instantite, setting temp and callBack and wiring onExit to its OnExitMethod. The chat setup reads voiceConect from BackstageAgency_VR and flips controlClient.IsControling.

Nothing is broken at runtime. The problem is spelling. "Waitting", "instantite", "Conect" and "Controling" are typos that anyone searching for "Waiting" or "instance" will miss. The OnEnterMethod pattern gets pasted into each new button class, so the typo keeps spreading. I want to fix these as pure renames with no change to behaviour.

The main trap is the line between identifiers and data. transform.Find("ReminderAndWaitting") and Find("Waitting") look up GameObjects by their names in the scene hierarchy. AgencyButton also passes "Waitting" as the type string to ControlReminderAndWaiting, and that string is then used as a child name. If I "fix" those literals, Find returns null. The null check in ControlReminderAndWaiting would then silently leave the panel open showing nothing, and the countdown coroutine would throw on its Find("Waitting") lookup. So those literals stay exactly as they are, and so do "Close", "Over" and the Chinese countdown text. Renaming the GameObjects in the scene is a separate job involving the scene and prefabs, and I'm not doing it here.

Because these are cross-file members, the renames must land together or the project stops compiling. ControlReminderAndWaitting is public and AgencyButton calls it. Circle.instantite is used from many button scripts: AgencyButton, BtnPrice_VR, DealManager, BtnHelp, Carkey, VideoManager, CGtext, ChangeSeat_VR, BtnTrunk, MainMenu_VR, BtnOutCar_VR, Resent, BtnPlayMovie and probably others. The member itself lives on Circle and has to be renamed there as well. voiceConect and IsControling belong to BackstageAgency_VR and its control client type, so their declarations need the rename too, along with any other readers. I'd rather let the compiler list the remaining references than guess.

One Unity-specific concern needs a look. If voiceConect is a serialized public field assigned in the inspector, renaming it drops the stored reference, and clientConnect would end up null at hangup. In that case it needs a FormerlySerializedAs attribute, or the assignment has to be redone. The same check applies to any animation events, SendMessage calls or UnityEvent bindings that name ControlReminderAndWaitting or IsControling by string. The private transforms in AgencyCanvas aren't serialized, so they carry no such risk.

For verification, the build must compile cleanly, and a search should find no remaining identifier with the old spellings. The only hits for "Waitting" should be the scene-name string literals. In play mode, the flow should behave as before. Choosing an online dealer opens the waiting child with the countdown starting at 60 S. A timeout closes the panel and opens the recorder. StartChatting closes the panel with an empty type and keeps the call up. StopChatting shows "Over" and hangs up through the voice connection. Gazing at any button should still fill the circle and fire its callback.